The game's test suite does not check the palace section beyond the point where it already stops. Nothing confirms that each room's exit, from the first palace room on, actually leads into the next room and finally into Pal_G. Nothing covers the dirtmaster boss either: that he appears only when the player drops into his arena, that the player's attacks hurt him, and that his defeat sets off the death bombs that break the arena floor. We want end-to-end tests for both, so that regressions in room progression or the boss fight get caught.

The existing tests drive the real game through helpers such as NewGame, WarpTo, G.Press, G.Until and Live<T>. They already check things like deaths, diamonds and game time after a run, but nothing walks the palace rooms or fights the dirtmaster. I'm adding two tests in the same style. This is the only file that changes. I need System for Func, so that using goes at the top.

For the exits, LoadLevel turns marker 5 into an oRoomExit, and standing on one should load the next room. I'd rather not steer the player through each room with key presses, which would be slow and fragile, so I teleport the tinyB object onto the live exit that has its exit flag set, 10 pixels above it. Before teleporting I wait until such an exit exists and the player is onScreen, because the room may still be setting up. I loop from room 14 to 29, assert roomNumber at each step, wait for Room + 1, and at the end check that currentLevelName is "Pal_G". I read the exits by casting the oRoomExit collection from Core.GameObjects.GameObjectCollections. I'm assuming that's how the collection is reachable, since I'm not aware of a typed field for it, and that should get a quick check.

For the dirtmaster, I warp to room 19 and press z. I wait for Standing, then assert that no dirtmaster is live yet, because he should only drop in once the player drops into the arena. Then I hold Right until exactly one shows up, releasing the key in a finally block. Fighting him fairly would take a long time and depend on timing. Instead, a Swing closure puts the player 40 pixels beside him, on whichever side of X = 912 keeps the player inside the arena, sets HorzFlip so the player faces him, and presses x. Holding the cheat key p keeps the player's health full so the test can't be lost. Once the first hit is confirmed by hp dropping below its starting value, I set hp to 1 to skip the remaining hits. I don't want to skip the real damage path entirely, so one genuine hit still has to land before the shortcut and one more after it to take him to zero or below.

Finally the test pins down what his death triggers. deathBombs must become true, and the live oSpecialSmashTile count must fall below what it was when he arrived, which shows the bombs actually break the floor. Each wait has its own timeout and message, so a failure points at the stage that stalled.